The method that fetches the address-book data set through WAB.GetDataSet keeps its result in a local named "obj". That vague name hides that the variable holds a DataSet and makes the method harder to read. Please give it a descriptive name without changing behaviour.

Right now the method hooks WAB.ProgressChange and calls modGlobal.CursorWait. It then declares a DataSet local called obj and assigns it from WAB.GetDataSet(MaxRecords, Constants.C_STR_Herr, Constants.C_STR_Frau) inside a try. The finally block ends with modGlobal.CursorDefault, and after that the method returns obj. The name obj reads like a generic object and says nothing about the type. I'm renaming it to ds, the usual short name for a DataSet, which fits its narrow scope.

This is a pure rename. The local is only used for the declaration, the assignment in the try and the return, so those three places change and nothing else does. The declared type, the call arguments and the cleanup in the finally stay the same. Nothing outside the method can see a local, so no other code is affected. Existing tests of the method's return value should still pass as they are; there is no new behaviour to pin down.